The parsers refer to members of the shared Token enum under three different spellings: PascalCase in this assembler parser (Token.EndIf, Token.Insert, Token.Assemble), upper case in the platform parsers (Token.ENDIF, Token.ASK), and the enum's canonical names elsewhere. The code is harder to read and search, and it falls out of step whenever the enum is touched. All references to the affected members should use the enum's canonical member names, with no change to how any template field is parsed or assembled.

In this assembler parser, Token appears only in comparisons and arguments, not in switches. When a condition block ends in markup-insert mode, InsertBlockMarkup gets Token.EndIf. In hidden-field mode, an ASSEMBLE met inside an index span first gets an extra empty hidden form field, and an INSERT inside a table is deleted instead of hidden. An END IF or REPEAT is kept as a hidden field when the block it closes was entered while evaluating. The empty-paragraph cleanup skips INSERT and END REPEAT fields. The TemplateField override sends every field except ASSEMBLE to MergeField inside an index span. The IF and ELSE IF handlers pass Token.If or Token.ElseIf to InsertBlockMarkup. Each of these spellings has to become the canonical name: endIfTkn, insertTkn, assembleTkn, repeatTkn, endRepeatTkn, ifTkn and elseIfTkn.

The cause is naming drift, not a logic fault. The same enum is spelled PascalCase here, upper case in the base parser's field dispatch and in the field-kind mapping, and already with the Tkn form in a few places. I want one spelling across the codebase, so that searching for a token's uses finds all of them.

I am renaming references instead of adding alias members to the enum. Aliases with the same underlying value would keep every spelling valid, which keeps the inconsistency. They would also make switch statements fragile, because two aliases of one value in the same switch are duplicate case labels. Renaming at every use site is mechanical and leaves one name per token.

The other files are where this needs care. Several renames are not simple case changes: EOF becomes endOfSrcTkn, Dot becomes periodTkn, PersonalInfo becomes personalInfoPHolderTkn, VARIABLE becomes varTkn, Unknown becomes unknownTkn, and PARANUM1 becomes paraNum1Tkn. Each mapping needs to be checked against the enum. Some members keep their current spelling in those files, such as Now, Exclamation, the ParagraphNumber cases, SETCOUNT, VSET, PARANUM10 and UNDEFINED. I need to confirm each still exists under that name. In the field-parser switch I also need to check that no two old names collapse onto one new name inside the same switch, since that would give a duplicate case label. The instruction cases, where Quit sat, need a close look. There are also more files using Token that I have not opened yet. I will find them with a build and a search.

Within this file the logic and control flow stay exactly as they are, apart from the names. The conditions around GetCondStackDepth, GetTopCondFlags with PARSE_EVAL_ON, and GetTopRepeatFlags with PARSE_RPT_EVAL_ON do not change. The ordering noted in the comments also stays: the END IF markup is inserted before the condition entry is popped, and SetEval runs before PopCondition.

Tests should pin down behaviour around the renamed tokens. In hidden-field mode, an ASSEMBLE inside an index span should still get its extra empty hidden field, and an INSERT in a table should still be deleted. An END IF or REPEAT closing an evaluated block outside a table should still be hidden, not deleted. The end-of-paragraph mark should survive after an INSERT or END REPEAT. Inside an index span, ASSEMBLE should not be merged. Directed-insert markup should be emitted for IF and ELSE IF. A compile of the whole solution will catch any reference I miss, but it will not catch a wrong mapping onto an existing name, so these behavioural tests matter.